Three blur-based filters (this one, which falls back to a divide mode and applies an optional gamma, plus the unsharp-mask and clean filters) each carry their own copy of the same per-plane loop over the image and its blurred copy. Bug fixes to channel masking or copy handling have to be made three times. Each filter's output should stay exactly as it is now.

Each filter builds a RealRGBImage from `crop` and one from `blur`, and walks the B, G and R planes in that order. It tests bit p of `channel` to decide whether the plane gets the filter formula. Otherwise the plane is kept when `bCopy` is set and zeroed when it is not. Only the per-pixel formula differs. Here it is `(valor - fref) * porcentDiff + valor * porcentIDiff` clamped to 0..1. I'll pull the loop into one internal helper that takes a `Func<float, float, float>` for the formula and returns the RealRGBImage. That way this filter can still run its gamma step on the bitmap afterwards, and the others just call ToBitmap.

The clamp stays inside this filter's lambda rather than in the helper, because the clean filter's formula never clamped its result, and adding one there would change its output. Writing the plane's own value back on the copy path gives the same result as skipping the write, as the old code did here. The cost is one delegate call per pixel, which is probably acceptable. A test should fix the output for several channel masks with `bCopy` true and false. It should also check that bit 0 maps to blue and bit 2 to red.